Some local variable names in the asset bundle manager and in the collect screen are misleading or tell the reader nothing. In the 3/4 car-image loader, a variable holding the "_34" asset name is called as if it were a top-view image. The cleanup loop over car-image bundles uses a cryptic list name. In the key-code and QR-code handlers, the looked-up car id is called just "q". I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change.

The loader in the asset bundle manager builds the asset name as car_id plus "_34". It stores it in car_top_asset_name and uses it twice: once to Load from an already-cached bundle in m_car_image_bundles, and once to build a CarImageLoadRequest when the bundle is not loaded yet. Someone reading it could easily think it fetches the top-down image, so I'll rename it car_34_asset_name to match the suffix and the m_default_34_image fallback. Further down, the loop that destroys bundles not used by the current car copies m_car_image_bundles.Keys into a list named acs. The name says nothing, so bundle_names is clearer. The copy itself stays, because the loop probably removes entries from the dictionary while it iterates.

In CollectCtrl, both CheckKeycode and onScannerMessage put the result of find_key_code or find_qr_code into q and pass it to Reward. That value is a car id, or null when nothing matches, so car_id is the honest name. The null checks and the Reward arguments stay as they are.

These are local renames only: no field, method signature or string literal changes, and the "_34" suffix and the default texture fallback are untouched. The one thing to watch is that every use inside each method is updated, or it won't compile. A successful build plus one quick manual check of loading a 3/4 image and entering a code is enough. No new test is needed, since behaviour is identical.